Several inventory menu actions in the main window still open older screens. Inventory details, the advanced retail inventory search, move inventory, and increase/decrease quantity use legacy views or modal dialogs. They should open the newer MDI inventory, stock list, stock transfer and stock adjustment views, so users get the current screens in tabs.

Today, Open_InventoryDetail opens DisplayInventoryDetailsViewModel through DisplayMDIView under the "InventoryDetails" key. Open_AdvanceSearchRetailInven, Open_MoveInventory and Open_IncreaseOrDecreaseQty each call m_wndManager.ShowDialog with a dialog model: RetailInvenFilterDlgModel, MoveInventoryDlgModel and IncreaseOrDecreaseQtyDlgModel. These modal dialogs block the shell and are out of step with the stock views the app now has. I'll point each handler at the matching newer view model instead: InventoryViewModel, DisplayInventoryStockViewModel ("StocksList"), CreateStockTransferViewModel ("TransferStock") and CreateStockForInventoryViewModel ("AdjustStock"). I'll use DisplayMDIView, since the other handlers here already route through it and it keeps the screens docked rather than modal.

I still need to confirm that these view models can be built the way DisplayMDIView expects. They probably need parameterless construction or DI registration. The string keys should also not clash with other entries. Reusing "InventoryDetails" for a different type may matter if the helper caches views by key. The old dialog models may now be unused. A test should check that each command opens the expected view model type under its key, and that opening one twice does not stack duplicates.